The screen tests only drive the UI in ways no user does. Text goes into a box and then the box is left, and Escape is handed straight to the grid. So they cannot catch save-on-close or Escape bugs that occur while the focus stays in an editor. Tests should reproduce focused typing and real key presses.

The existing typing helper sets the text and then ends with a call to Leave, which raises the validating and leave path. Probably that is what commits the value to the row. A comment typed while the box keeps the focus, then saved or closed, is never checked. Escape on a new line is sent by invoking OnKeyDown on the line grid. That skips the grid's editing control and the PreProcessMessage step, where dialog keys like Escape are really handled. I will add two helpers. One focuses the box and sets the text without leaving it. The other focuses the control, builds a WM_KEYDOWN (0x100) message for the key, offers it to PreProcessMessage, and only if that declines passes it to WndProc by reflection. It then pumps events with Application.DoEvents.

Focus fails on hidden controls, so both helpers assert that Focus succeeds. The tests must first activate the sheet that holds the control (shpComment, pckComment, tfoSummary). The reflection call needs BindingFlags, so the usings in this file need a look. The Message has to go through an object array for Invoke. The tests should check that Save stores ShipComment and closing stores PickListComment while each box holds the focus. They should also check that Escape in the grid's EditingControl leaves one detail row.